Pressing Escape on the lobby map, or the exit button on the raft's HUD, closes the game at once. One stray keypress ends the session. Both should first show a confirmation popup. OK quits the game, while cancel or close returns the player to where they were. This should behave the same in the lobby scene and the game scene.

Right now MapManager's Listen hands its view a callback of `() => Application.Quit()`, so Escape on the lobby map ends the game with no prompt. The HUD panel does the same through its own Application.Quit lambda. I want both to open a shared pop-up window. That window's manager fires OnBack on close and cancel, and quits only on OK. In MapManager I'll take an OpenSignal for that window from WindowsController, the same way `_open` is obtained, and pass its Fire method to the view. The UnityEngine using then has no purpose here and should be dropped. Routing through the windows controller instead of building a custom dialog inside MapManager keeps the popup stack and back behaviour consistent with every other window.

Both installers need to bind the new manager and its view, and the sample scene setups need to assign the prefab. Otherwise resolving the signal will probably fail at startup. The test should press Escape in each scene and check that no quit was requested. Cancel in the lobby should dismiss the popup, and OK in the game scene should request the quit.